The event plumbing in TzRowBuilder and a couple of neighbouring controls stores each event's subscribers in fields with meaningless names like co, cp, cq, bc and AH. Anyone reading InvokeColumnDeleteEvent or InvokeColumnAddEvent has to scroll back to the event declarations to learn which list of handlers is being raised, and mixing them up is easy. Please give these backing fields names that say which event they serve. Subscribing, unsubscribing and raising must behave exactly as they do now: same arguments, same null sender for ClearColumns, same skip when no one is subscribed.

TzRowBuilder declares three events with explicit accessors: RemoveColumn, AddColumn and ClearColumns. Their delegates live in the private fields co, cp and cq. The add and remove accessors are marked MethodImplOptions.Synchronized and combine into or remove from those fields. InvokeColumnClearEvent, InvokeColumnAddEvent and InvokeColumnDeleteEvent each check their field for null and then call it. Nothing in this is broken. The trouble is that two-letter names give no hint of which event they back, so a reader who sees cp(column) cannot tell at a glance that it fires AddColumn.

The fix is a pure rename: removeColumnHandlers, addColumnHandlers and clearColumnsHandlers, each tied to its event by name. One alternative would be to drop the explicit accessors and use field-like events. That would change locking behaviour, because the Synchronized attribute and its comment about not losing subscriptions across threads would go away, though the class would still raise its events the same way. So I keep the accessors, the attributes and the invoke methods as they are and only swap the identifiers. The check-then-call pattern that reads the field twice also stays as it is, since changing it is outside this rename.

The same naming problem shows up elsewhere. The control with the ValueChanged event uses a field called bc. It becomes valueChangedHandlers, in the field declaration, in both accessors and at the raise site in the checked setter. The edge-container class has a private event AH that backs its resize event through Delegate.Combine and Delegate.Remove, and it becomes resizeHandlers, including in InvokeResizing. These fields are private, but I still need to search the project for any other use of co, cp, cq, bc or AH. I should probably also check whether anything reaches them by name through reflection or serialization, because the compiler will not catch that.

Since behaviour should not change, tests should lock in what already happens. Subscribing to AddColumn and calling InvokeColumnAddEvent should deliver the column. InvokeColumnDeleteEvent should pass both the column and the index. ClearColumns handlers should get a null sender and EventArgs.Empty. Raising with no subscribers should not throw, and a handler that has been removed should not be called. ValueChanged and the resize event deserve the same subscribe, unsubscribe and raise checks.